The CIDSystemInfo element wrapper still uses the older way of getting localized constructor error messages and the older "no version known" value when asking the base class for an entry's PDF version. The other element wrappers are moving to one shared convention. This one needs to match so it builds and keeps reporting versions the same way.

Today both constructors throw an ArgumentException whose text comes from Helpers.GetString with the "CtorBadAssign" or "CtorBadAssignObj" key when Assign fails. GetEntryVersion asks base.GetEntryVersion first and returns early unless the result is PDFVersion.NotSet. Only after that does its switch assign PDF10 to Registry and the other character-collection entries. Sibling elements test against different sentinels, either NotSet or Unknown, and all of them are moving to PDFVersion.None. If this class kept comparing against a value the base no longer returns for "unknown", the early return would fire for every entry and the switch would never run.

I'll swap the message lookup to am._ with the same keys, and compare against PDFVersion.None. Setting up an alias for the old names would only keep two spellings alive. Entries outside the switch keep whatever the base returned. Comments elsewhere that still say NotSet or Unknown, and any remaining Helpers.GetString callers, need a look.

A test should check two things. GetEntryVersion("Registry") should return PDF10. The constructors should still throw ArgumentException when Assign rejects the input.